When a user edits a project and chooses to take a picture for it, the camera screen has no working flow in the app. Taking a photo for a project should open the back camera, let the user take the shot and confirm it, crop it to the project card's shape, and upload it as the project's image. That way projects can carry photos straight from the device's camera.

The project settings popup has a TakePicture action, but nothing in the scene it runs in gives it a camera to drive. The scene setup creates things like the QRManager, but it does not create a main camera carrying OpenCamera_Original. So I am adding a "Main Camera" tagged MainCamera with that component and wiring it. Its four screens (mobile and tablet camera canvases and preview windows) start hidden and show only while a camera is open. I am also dropping the child UploadImage object and clearing the component's UploadImage reference. That fits the comment that the camera takes a node's picture for whichever uploader opens it, rather than a fixed one. Other files probably need matching changes so that PopupEditProject hands itself in as the uploader and the result goes through CropUI.

The test should follow the whole path. It waits for _tabletCameraCanvas to show, takes a photo, and waits for _tabletPhotoPreviewWindow. It then uses the photo and checks that the camera canvas hides again. Next it applies the crop and polls the server until the project has an image. Finally it downloads that image and asserts its aspect ratio is about 1.84, the card's shape. It closes the settings popup at the end so later tests start clean.